When the login window opens from ShowLogin, the first format string it receives is filled with both the CAD program value and the window title. Only the program value should go into it, as it already does for the second string. The method's summary should also describe what the strings actually receive.

Right now ShowLogin builds two format strings for the LoginWindow. The second, a per-argument lambda, formats with program and the argument. The first formats with program and title, so the title ends up in a value that should depend only on the program. The summary is also wrong. It says a service address and an environment are written into the strings, but neither is passed anywhere. I'll drop title from the first string.Format call so both strings take the program value. I'll also rewrite the summary to say only that the program value goes into both format strings.

One thing to check: the decoded text of the first format string must reference only its first placeholder. If it also reads the second one, string.Format with a single argument will throw a FormatException at runtime. The title still reaches the window as the first constructor argument, so nothing else is lost. A test should open the login path and check that the first string built for a given program does not contain the title and that building it raises no error.